Every time a run starts, the falling sprite's box is reset to a fixed 50×50 size at (400, 50), but those numbers are typed straight into the reset code. Tuning the sprite's start size or spot means digging through that logic. These values should be set in one clear, named place, and current behaviour must not change.

In the reset routine, StopInoRect is first built from yamaAnimePic.Size at the origin. Its Width, Height, X and Y are then overwritten with the literals 50, 50, 400 and 50. Those numbers carry no meaning of their own, and the comment above them just repeats them. If anyone changes the start box, the comment and the code can drift apart. I want a named Size for the sprite and a named Point for its start position, and the reset reads its four fields from those. Then the comment can describe intent, not numbers.

I could also build StopInoRect directly from the point and size instead of setting its fields. I keep the field-by-field assignment to stay close to the current structure. Setting fields on a Rectangle is fine here because StopInoRect is assigned as a whole just before, so it is probably a field or local, not a property returning a copy. That is worth a quick check. The named values must hold exactly 400, 50 and 50×50, so nothing moves on screen. A test should confirm that after a reset StopInoRect is at (400, 50) with size 50×50.